Validation of the FindUsersDefaultFilter service setting only works when the size comes second, as in "groupname=...;size=...". Any other order skips the negative-size warning. A filter that mentions "size" but has fewer than two entries, or no '=' in its second entry, crashes with an IndexOutOfRangeException. A negative size should be flagged wherever it appears in the filter.

In CheckServiceConfig, the warning condition first checks whether filterConfig contains "size" anywhere. It then indexes `Split(';')[1].Split('=')[1]` and tests that value for "-". So "size=-5;groupname=x" gets no warning, and "size=-5" alone or "size=5;foo" throws. The substring test also matches "size" inside another key or value. I'll replace this with a check over every ';'-separated entry. It matches when the text before the first '=' equals "size" after trimming and the entry contains "-". Element [0] of a split always exists, so entries without '=' can no longer throw. The key has no dash, so the "-" test only picks up the value.

The other method that reads the size still takes it from the second entry. Its comment says it follows "the same positional rule as CheckServiceConfig", which will no longer be true, so I'll reword it to stand alone. That method probably needs its own look later. Tests should cover a negative size first, second and alone, a positive size, an entry with no '=', and a filter with no size key.